On screen the HUD sits too close to the screen edges: the time remaining, the extra lives and the score are placed against whatever title-safe area the viewport reports. As a result they can land in or against the black side bars. The HUD should be laid out inside the console's title-safe area, the inner 80% of the screen, whatever the current viewport reports. This keeps every HUD element clear of the bars and readable. The timer should still be held down inside the safe top, lives anchored near the safe bottom-left, and the score right-aligned near the safe right edge.

In the HUD's Draw, every edge comes from TheGame.globals.g_Viewport.TitleSafeArea. The timer is centred horizontally at half the viewport width. If its top would rise above TitleSafeArea.Top, it is pushed down to that line. Lives start at TitleSafeArea.Left plus 35 and at TitleSafeArea.Bottom minus 45; an earlier Y set from the viewport height is overwritten. The score ends at TitleSafeArea.Right minus 40, minus half its measured width. The offsets are fine. The trouble is the base rectangle: the reported title-safe area probably isn't the inner 80% we design for here, so the HUD ends up out toward the bars.

I don't want to touch each offset or hard-code pixel margins, because that would break at other resolutions. Instead I'll derive the safe rectangle myself once at the top of Draw. I take g_Viewport.Bounds and Inflate it by minus a tenth of its width and minus a tenth of its height. That shrinks each side by 10%, leaving the inner 80% on both axes. Then the five places that read TitleSafeArea.Top, Left, Bottom and Right read the local rectangle instead. The +35, -45 and -40 offsets, the timer clamp and the score alignment all stay as they are. Rectangle is a value type, so inflating the local copy leaves the viewport untouched. Rebuilding it every frame costs nothing and follows any viewport change.

There are edge cases. The margins use integer division, so odd sizes lose a pixel, which is harmless. The timer's X still uses half the viewport width, which is also the centre of the inset rectangle, so it needs no change. In a very small viewport the fixed pixel offsets could push lives or score toward the middle, but that was already true. The comment on the timer clamp still says "title-safe area", which remains accurate. Other HUD code further down that might still read TitleSafeArea needs a look, so the whole layout agrees.

A test should pin the positions for a known viewport size. Lives X should equal Bounds.Left + Width/10 + 35, and lives Y should equal the inset bottom minus 45. The score's right edge should sit 40 pixels inside the inset right. The timer's top should never be above the inset top.